The HUD keeps the current mission session in a field named `_s`. That name says nothing about what it holds, and it is easy to confuse with the local `s` used in the same methods. Give the field a descriptive name so the HUD code is easier to read and maintain, with no change in behaviour.

In Hud, the nullable MissionSession field is called `_s`. `UpdateHud` stores the incoming session there, and `_Draw` copies it into a local `s` and returns early if it is null. A one-letter field next to a one-letter parameter and local makes it hard to tell which is the field and which is the local. The other fields, `_camera`, `_font` and `_alpha`, already use full words, so `_session` fits the existing style. I am only renaming the field. I considered renaming the parameter and local too, but that would touch far more lines, and the short local in `_Draw` is still readable once the field has a clear name.

Every read and write of the field has to be updated. The lines I know of are the declaration, the assignment in `UpdateHud` and the copy in `_Draw`, but I still need to search the rest of the file for other uses of `_s`. If any remain, the build fails, so the compiler catches misses. Other files probably do not use it, because the field is private by default. No new test is needed. The existing HUD behaviour, including the early return on a null session, should stay exactly as it is.